Loading a picture into a UI Image by URL without giving a width and height does not give a sprite, so the callback never gets one. Callers should get the downloaded image at its own decoded size without having to know its size in advance.

GetImage builds its first texture as new Texture2D((int)width, (int)height, ...), and the default size is -1. A texture with a negative size probably cannot be created, so the coroutine stops before LoadImage and Sprite.Create run, and the callback gets nothing. The starting size hardly matters, because LoadImage resizes the texture to the decoded image. So I clamp each side to at least 1 with Math.Max and note in the doc comment that -1 starts at 1x1. I could change the default parameter value instead, but clamping keeps the public signature as it is and also covers 0 or any other value below 1.

The test belongs next to the existing cached-download test, which already writes a 4x3 PNG under persistentDataPath. It calls TextureTool.LoadImageByUrl on a fresh Image with a "file://" URL and no size, then waits frames with GameBoot.FramesUntil until the callback gives a sprite. It then checks that the sprite's texture is 4x3. That size shows the decoded size replaced the 1x1 placeholder.